The logging enums are too narrow for the code that now uses them. Callers pass initiator values such as System that the initiator enum does not define. Events also carry initiator and visibility names that the enums cannot represent, and there is no log target for sending events to a web service. Every initiator and visibility value in use should be representable, and a web service target should be available, so events log without failing or being misclassified.

The initiator enum in this namespace only knows Unknown, User, Timer and Startup. Call sites such as the DB setup error handling in Settings now pass EventInitiators.System, which is probably this enum, so System at least must exist. The visibility enum stops at All, AdvancedOnly and SyvetixOnly. LogTargets offers only SyvetixCloudDB and LocalDB, with nothing for a web service.

I'll append the new members at the end of each enum rather than reorder or regroup them. Existing members keep their current implicit numeric values (Unknown stays 0, All stays 0, SyvetixCloudDB stays 0), so anything stored or passed as an integer keeps its meaning. The list of names is broad. Several differ only by case (User, USER, user; Software, software), and a few are oddly spelled, like ClientCanViewServic, so that is why each is listed separately. It is unclear why those exact spellings are needed. I keep each one exactly as it must match, because a case-sensitive name lookup would fail on any normalized spelling. The visibility enum's new Unknown is appended after the existing members, not put first, for the same ordering reason.

Other work is outside this file. Any switch over LogTargets needs to handle WebService, and the code that writes to each target still needs a look. Callers move from Events.Initiators to EventInitiators. A test should check that each expected name, including the case variants, parses to a distinct member. It should also pin the original members' numeric values so that appending never shifts them.